Two doc comments are out of place. The url property carries a stray summary about picking the transmitter above its real one, and the Transmitter property has no documentation. IntelliSense and generated docs therefore show the wrong text, or none. Each property should carry its own description.

Right now the block above the url property holds two consecutive summary elements. The first describes transmitter selection: prefer the direct transmitter, then the proxy set by the socket Connect, else create and keep a default one. The second describes the platform's address, which returns this.transmitter.Url or BasketTransmitter.DefaultUrl. The first summary clearly belongs to the Transmitter property just below, which has no comment at all. Duplicate summary tags on one member probably produce a documentation warning, or the tooling keeps only one of them.

The fix is to move that summary text unchanged onto the Transmitter getter, so the url property keeps only its own description. I'm not rewording either comment and not touching any getter logic. Behaviour does not change, so no test is needed. At most a documentation build should show no duplicate-summary or missing-comment warning for these two members.